Several identifiers across the codebase are misspelled. In the voxel utility, the private method that opens the voxel handle is named "Intialize…" instead of "Initialize…". In the IP form, a click handler is named "conductivty…". These typos make the code harder to search and read. They should be corrected without changing behavior.

The private method IntializeVoxelHandle creates hVOX from VoxelFile, calls GetInfo to fill voxelDataType, and sets isVoxelThematic. It is called once during handle setup, between LockActiveDatabase and InitializeTheRequiredChannelHandles. Its neighbours all spell "Initialize" correctly, so the misspelling stands out and defeats a search for "Initialize". Because the method is private, renaming it means updating the declaration, the call site, and the closing-brace comment, which repeats the name. I'll keep the method body exactly as it is.

The same cleanup covers the IP form. There, conductivityDefaultRadioButton_IP_V5.Click is wired to conductivtyDefaultRadioButton_IP_V5_Click. The handler method itself probably lives in the form's code-behind and must be renamed in step, or the designer reference won't compile. I still need to grep for any other uses of the old spellings, including reflection or string-based references. No behavior changes, so a clean build plus the existing voxel and IP form tests is enough to confirm the renames.